The code that fills signal lanes and runs edge detection is littered with explicit casts to long, Int64 and double on values that already convert implicitly, such as collection counts, array lengths and zero literals. The casts add noise and make the assignments inconsistent with nearby ones that have none. I want them dropped across the project so the code reads cleanly, while results stay exactly the same.

In this block, RecordLength gets an (Int64) cast on RtdiD.Count() and ChunkEndIndex a (long) cast on it. ChunkStartIndex gets (long)0. A few lines later, ChunkStartIndex is set to a plain 0 and ChunkEndIndex to RtdiD.Count with no cast, so the block is inconsistent with itself. Count() returns int, and int widens to long implicitly, so the casts do nothing. The same pattern appears elsewhere: (long) on Timeperiods.Count, (long) on DataChunkBuffer.Length passed to UpdateEdgeCrossings, (double) on Length passed to the EyeDiagramMaker constructor, and (int)iMinRecordSize in comparisons. I only drop casts that widen or are no-ops. I don't add new conversions.

The risk is not overflow, since widening cannot lose data. It is compilation and overload resolution. For each cast I drop, I need to check that the target is a long or a double. I also need to check that UpdateEdgeCrossings and the EyeDiagramMaker constructor have no int overload that would now be picked instead. The casts on dEdgeGapForStopCondition and iMinRecordSize also need a look at their declared types, to make sure removing them changes nothing. A clean build, plus an edge-crossing run on a known capture giving the same RecordLength, chunk bounds and edge count as before, would pin this down.